Dragging a finger left to aim the bow doesn't turn it left. Instead the bow snaps to its far rotation limit. It looks like angles just below the starting rotation get treated as huge positive values. Small drags in either direction should turn the bow smoothly and stay inside its allowed rotation range around the initial pose.

Right now newEA is built from modelTransform.localEulerAngles plus the frame's drag deltas. Then x and y are clamped to getInitRotation() plus minRotateX and the matching maxima. Unity returns Euler angles in 0..360. With an initial yaw of 0, a slight left turn reads back as something like 359.5 rather than -0.5. That value is far above init plus the max bound, so the clamp pins it to the upper limit. The first leftward movement therefore throws the bow to the opposite extreme. The existing comment already notes this snapping.

I'll rebase each read-back angle around the initial rotation. The angle becomes init plus Mathf.DeltaAngle(init, current), and the delta is added to that. The value then lies within ±180 of init, so the clamp compares like with like. This holds even when the initial rotation is nonzero. Z stays at the initial value. A test should drag left from the middle over several frames. It should then assert that DeltaAngle(0, yaw) is a small negative number, not a jump to the limit.